The wellpad group's flowline cost line comes out wrong. Its quantity is taken from a flowline length on each wellpad instead of the flowline bundle lengths that users actually enter in the wellpad editor. The line also never gets a unit rate, so flowlines contribute nothing meaningful to the cost. The group should total the lengths users set for each wellpad's flowline bundle and price that total per length using the onshore cost database.

At present, IQCostEngine.Calculate sums each wellpad's FlowlineLength property in kilometres and converts the total into the ConFlowlines quantity unit. That property is not what the wellpad editor edits: the editor works on the flowline bundle associated with the wellpad. So the total ignores user input. The method also sets only Quantity on ConFlowlines and never sets UnitRate. I will read the Length property of each wellpad's AssociatedFlowlineBundle (through IQTechnicalEngine, as the wellpad properties are read now), convert it to kilometres, and keep the existing CoreUnitDatabase conversion into flowlines.QuantityUnit. I could instead copy bundle lengths back into the wellpad's own FlowlineLength, but that would keep two sources of truth.

For the unit rate I will look up a wellpad-group flowline rate in CostOnshoreDatabase, keyed to the quantity unit ID, so rate and quantity share a unit. This means adding the DataAccess using and probably a new DataItem entry. The wellpad's FlowlineLength should still parse to a default of 0 km so the orphaned property stays valid. One edge case needs a look: whether every wellpad always has a bundle, because a null AssociatedFlowlineBundle would throw here. A test should set different bundle lengths on two wellpads and check that the ConFlowlines quantity is their sum in the line's unit, and that UnitRate matches the database value for that unit.